If the Actualizador API process dies partway through an update, the service polling loop keeps waiting forever for the update record to leave the "ready" or "running" state. It should notice the API is gone and report the update as failed instead of hanging.

Right now, after APICall starts the update, the loop reads the state on each pass and handles the SingleUser case. It breaks only when the state is no longer ListoParaActualizar or EjecutandoActualizacion, and otherwise sleeps 5000 ms. Nothing checks this.apiProcess. So a crashed or killed API leaves the record stuck in one of those states, and the loop never ends. The preparation loop elsewhere has the same flaw and gets the same treatment.

I capture whether the process is null or HasExited at the start of each pass, before reading the state. I only throw if the state read afterward still says the update is pending. That order matters. If I checked HasExited after reading the state, an API that finished its last write and exited just before the check would be reported as a failure. With the snapshot taken first, the final state write is always seen on the pass after the process exits. A null process is treated as exited. That is probably right, since polling without a live API can't make progress, but I should confirm apiProcess is always set by APICall before relying on it. A test should kill the API mid-update and expect the exception. It should also check that a normal exit after the state changes does not raise one.